The communication server's SOAP services (MiveRio, MelraVex, TMSecurityService, TMReportService) should treat every client call on its own. Today one service object, with its LINQ to SQL data contexts held in instance fields, may be reused across calls. State one call loads could then show up in a later call. Also, the code that returns the asset assigned to a device, switching on `AssetType`, probably does not build against the enum's current uppercase names (`VEHICLE`, `PERSONNEL`, `OTHER`). Both need fixing so the desktop client gets current data for each request.

MiveRio keeps `_objLnkDataAccess` and `_objBusinessDataAccess` as instance fields, and its `[ServiceBehavior]` sets only `IncludeExceptionDetailInFaults`. So the instance mode is left to the WCF default, which allows one instance to serve more than one call. A DataContext caches the entities it tracks and is not meant to be shared, so a reused instance can return data left over from an earlier request, or serve two requests on one context. The device-to-asset lookup switches on `(int)AssetType.Vehicle`, `Personnel` and `Other`. Those names probably no longer match the enum members, which are `VEHICLE`, `PERSONNEL` and `OTHER`.

I could make sure every method rebuilds its contexts, since some methods already call `InitializeDataAccess()`. But that depends on no method ever missing the call. Setting `InstanceContextMode = InstanceContextMode.PerCall` gives each request a fresh object and fresh contexts, whatever the binding. I apply the same setting to the other three service classes so their behaviour matches. Their loggers are static, so they stay shared across calls, which is intended. The `asst.CurrentAssignedDeviceId` assignment and the Vehicle, Personnel and OtherAsset lookups stay as they are; only the case labels change.

Tests should drive the services over SOAP the way the client does. Two calls in a row should see data written in between. Looking up an asset by device should return the right detail for a vehicle, a personnel record and an other asset. Each of the four services should still publish its WSDL after the change.